When text is split into width-limited pieces, each piece is stripped from the remaining text with a replace-all. A word that recurs later therefore vanishes from later lines. Only the leading copy of each piece should be consumed, so repeated words survive in the output.

Right now the loop calls `SubStringByCharRight` on `chunk` and appends the result to `list`. It then advances by calling `text.Replace(chunk, "")`, guarded by `chunk.Length > 0` because Replace throws on an empty old value. Replace removes every occurrence, not just the front one. So if a word or phrase that just went into `list` appears again later, it is silently dropped from the rest of the text, and the wrapped output loses content. The fix is to remove only the first occurrence via a `RemoveFirst` string helper. Slicing by `chunk.Length` would also work, but it assumes the chunk was taken verbatim from the front, and the separator handling in `SubStringByCharRight` is unclear to me.

I keep the empty-chunk guard, since an empty piece has nothing to remove. `RemoveFirst` must behave sensibly when the chunk is absent, and its exact contract is worth checking. The similar splitting loop elsewhere, which does `str.Replace(TempString, "")`, has the same flaw and needs the same change. A test should feed text with a repeated word spanning several lines and check that every occurrence appears in the output.